The side-by-side sheet merge needs its body step. The goal is one result sheet where each source sheet's block sits to the right of the blocks before it. Users need to skip a number of header rows at the top, leading columns at the left and footer rows at the bottom of every sheet. They can keep the data-source column free, leave out hidden columns, and paste live links to the source cells instead of copies. The merge can also go into a new workbook. Without this, people lay reports side by side by hand.

The existing body handling in this class is probably built for stacking sheets by rows. InitRange takes a running resultRowsCount and an ignoreStartingRows count, and the paste path ends by setting CutCopyMode to xlCut. That model doesn't fit a column-wise layout. Here each sheet needs its own column offset, and the row start is always the top. So I'm writing a separate method rather than bending InitRange with a flag. It has to keep the same parameter list as the other body-content methods so it can be passed as a SetBodyContent4Workbook delegate to Invoke4Workbook. That means resultRowsCount, ignoreStartingRows and mergeSheetType go unused here.

The bounds come from the option. Rows run from StartHeadeLine + 1 to sourceLastRow − EndFooterLine, and columns from StartColumnIndex + 1 to sourceColumnCount. If the footer cut leaves no rows, or the column skip passes the last column, nothing is copied and the method returns early. Excel silently turns a reversed pair of corners into an ordinary range and would copy the wrong cells, so this check matters.

To find where a sheet goes, I use the result sheet's UsedRange. UsedRange on an empty sheet still reports A1, so I test it with CountA first. If the sheet holds values, the next block starts one column past the used range. Otherwise it starts at column A, or at column B when IsAddDataSourceColumn is set, so column A stays free. A drawback is that formatting-only cells stretch UsedRange and could leave a gap. That is acceptable for now but worth keeping in mind.

Pasting mirrors the existing options. With KeepLinker, PasteSpecial can't produce links, so I activate the result sheet, select the target cell and call the sheet's Paste with Link set to true through dynamic. Otherwise FormulaConvertValue chooses between pasting everything and pasting values. Formats follow IgnoreFormat, and I skip them under KeepLinker so the links aren't disturbed. Column widths follow IgnoreRowHeightColumnWidth. Afterwards CutCopyMode is reset the same way the existing code does it.

For IgnoreHideColumn, I copy the full block and then delete the result columns that match hidden source columns. Each source column maps to resultColumn + column − firstColumn. Walking from the rightmost column leftwards keeps that mapping valid while columns are removed. Deleting whole columns only touches this sheet's block, because earlier blocks lie to the left. The next sheet reads UsedRange again, so the shrink carries over correctly.

Alongside this, the option model needs the header, left-column, footer, link, hidden-column and new-workbook settings. The window should pass the new-workbook choice to Invoke4Workbook instead of a fixed false. Tests should pin down several things:
- blocks land in consecutive columns, starting at A or B;
- header, footer and left-column offsets are applied;
- an empty range leaves the sheet untouched;
- hidden source columns vanish without shifting their neighbours;
- linked pastes produce formulas that point at the source cells;
- value mode leaves no formulas behind.